The chart module no longer builds against the reworked client station. Several of its using directives point at namespaces that are gone or no longer needed. Its message routine switches on icon ids that the resources class now provides as ordinary values rather than compile-time constants. The module should compile again with no dead imports. Error, warning and information messages must still reach the user through the matching message box, exactly as today.

The message routine switches on iconId and uses ClientStation.Resources.IconError, IconInformation and IconWarning as case labels, sending each to UserMessage.Error, Information or Warning. The resources class now exposes those ids as expression-bodied int properties computed from StatusIcon. They are not constants, so they cannot appear as case labels and the switch stops compiling. I could rewrite it as an if/else chain. I could also switch on a StatusIcon cast, but that couples this module to the enum behind the properties. I'd rather keep the switch and turn each label into a guarded pattern, "case int id when id == …". That keeps the structure and reads the value from the same place as before. The pattern variable is scoped to its own switch section, so reusing the name id in each case is fine. An id that matches none of the three still falls through silently, as it does now.

I'm also dropping usings that no longer resolve or are unused: Tracing, Mits2.Types, DalnezaClientStation, and the Facades, Trade and Utilities namespaces. I should check that nothing else in this large file still relies on them. A test should pin down that each of the three ids produces the matching UserMessage call and that any other id shows nothing.